Several test classes each carry their own private copies of the same helpers for sending typed commands to the game: show, press and wait. The copies are repeated and could drift apart. The wanted outcome is one shared definition that every test class uses, so a change in one place reaches them all.

BattleTests defines its own static show, press and wait, and each one wraps TestGame.Cmd. show returns Cmd("show"). press asserts that Cmd("press " + path) returns an empty string. wait formats the seconds with the invariant culture, so a comma locale cannot break the command. UnitTests, SpellTests and MapTests hold near-identical copies. A new online test class would need them too. I put public static show, press and wait on TestGame itself. The invariant-culture formatting and the empty-string assertion move there unchanged.

Rather than make each test class call TestGame.press and so on, I add `using static TestGame;` in each file. That way the existing bare calls keep compiling and the test bodies don't change. The Globalization using may become unused in some files. SpellTests only used it for wait, so it goes there. BattleTests keeps its import, which it may still use elsewhere. The tests should behave exactly as before.